The four event methods in the data layer each reject an invalid origin by comparing `Origen` to the bare literal 0 alongside `CLS_Enums_Info.OriginType.Ninguno`. A reader cannot tell which origin the 0 stands for. The comment even says it rejects the raw zero value "whichever values they hold." The guards should state plainly which named origins are refused, so the rule reads the same as the enum. Callers must still get "El origen seleccionado no es válido" for those origins.

Today each of the four methods opens with the same guard: if `Origen == 0 || Origen == CLS_Enums_Info.OriginType.Ninguno` it throws "El origen seleccionado no es válido". The literal 0 is meant to be the "all origins" choice, `OriginType.Todos`, which makes no sense when recording or querying a single event. Writing it as a number hides that intent. It also ties the check to the enum's numbering rather than to its meaning. I'll compare against `CLS_Enums_Info.OriginType.Todos` in all four places and reword the comment on the first one to say it rejects Todos and Ninguno. This fits the wider cleanup of magic values, where report and dashboard names in the business layer move from inline strings to named members of `CLS_ReportsBAL`. I'm keeping the existing exception text and the try block around each guard.

The edge case I need to check is the enum definition. If `Todos` is the member with value 0, behaviour is unchanged. If it isn't, the rewrite changes which values are refused. A `default(OriginType)` or an int cast to 0 could then pass the guard. I should confirm this before settling on the wording, and probably look at how callers build `Origen`. A test should call each of the four methods with `Todos` and with `Ninguno` and expect the exception with that message. It should also check that a concrete origin gets past the guard.